Stamping a devolución (document type 5) does not work properly today. When it loads the devolución's CFD data and swaps in the product descriptions, it keys on the wrong value instead of the devolución number that was asked for.

Only part of the stamping is exercised by tests. Venta de mostrador, factura diaria with desglose, nota de crédito and devolución have no end-to-end coverage.

I want each of those four documents to stamp correctly from realistic data, with the two kinds of IVA and the related UUIDs, and to stay correct as the code changes.

In the stamping flow, case 5 (devolución) calls `mSAVFactCFD.LeeDevCFD(Cia, Suc, SIAT, cCA, TipDev, MiConeccion)`. Later it calls `mSAVDevD.ReemplazaDescripcion` with the same `TipDev` argument. The neighbouring cases pass the document's own identifier: the nota de crédito passes `Serie, TipNC`. For the devolución, the identifier that goes with `Cia, Suc, SIAT, cCA` is the devolución number itself, which lives in `cDEV`. `TipDev` is probably a type or flag and not the folio. So the header lookup and the description replacement both look for a different devolución than the one the user names. The fix is to pass `cDEV` in both places.

I don't want to fix this blind. These four document types share almost all of the stamping path and differ only in which tables they read, so one helper in the `Factura` test fixture should seed all four at once. Each test gets a fresh base from `Factura.Nueva`, calls the helper, and stamps one document by its key: "1-2-3-4-10" for the venta, 50 for the diaria, 7 for the nota, and "1-2-3-4-20" for the devolución. The rows live in different tables or under different keys, so they don't interfere. I could write four separate seeders, but the partidas are the same products, so sharing them keeps the data consistent and the fixture short.

Each document gets two partidas: a laptop at 16% and a textbook at tasa 0. That exercises both IVA branches and lets a test assert exactly two `cfdi:Concepto` elements. The devolución and nota lines reuse the venta's partida strings, with the quantity and price rewritten from 2 × 500 to 1 × 100. That rewrite only matches the laptop line; the book line keeps 1 × 200. The totals have to agree with that:
- Venta: 2 × 500 with 16% gives 1160, plus 200 is 1360, with 160 IVA included.
- Factura diaria: subtotal 1000 + 200 = 1200, 160 IVA, total 1360.
- Nota and devolución: 100 + 200 = 300, 16 IVA, total 316.

If these don't add up, the stamping may reject the document or round differently. That would hide the bug I actually care about.

The factura diaria only stamps with a desglose when `SAVParam.FacturaDiariaDesglose` is on, so the helper sets it. The `SAVFactC1D` rows carry `SubTotalIva16` and `SubTotalIva0` so each rate has its own line. For the nota, I add a `SAVNCredTipo` "DEVOLUCION" with `TipoRelacion` '03' and a `SAVNCredFac` row holding a known UUID, so the XML has to carry `CfdiRelacionados`. The devolución header in `SAVDevC` gets a `VentaUUID`, so its relation to the original sale can be checked. The partidas go into `SAVVtaD`, `SAVDevD` and `SAVNCredDet`; the column names differ slightly between them (`ProductoNombre` versus `Nombre`), which I have to respect per table.

The tests should pin down several things for every document: stamping returns 0, the file named after the RFC, the prefix and A000001 exists, the PDF and the UUID's QR image are written, there are two conceptos, and the UUID is stored in the matching CFD table. Per document:
- Venta: `TipoDeComprobante` is I, and `SerieCFD`/`FacturaCFD` are updated.
- Diaria: the total is 1360.00, and `UUID`/`TotalUUID` are written back.
- Nota: it is of type E, with relation 03 to the seeded UUID and the folio stored.
- Devolución: it is of type E and related to its venta.

The devolución test should be the one that fails before the `cDEV` fix.